When the game starts, it stops on the bare MainFrame scene. No main menu appears, so the player has no way into the game. The main-menu location should open automatically once MainFrame is up. If some location has already been requested at startup, that request should win instead.

Right now GameStart only holds the intro level and PlayGameIntro, which plays the prologue and records PLAYED_INTRO_KEY. Nothing opens a location after MainFrame finishes initialising, so the active scene stays "MainFrame". I'll add a serialized mainMenu Location and call LevelsManifest.GotoLocation(mainMenu) from Init. I'm putting it in Init rather than Awake because the other managers are probably ready by the time Init runs. Some other code may already have asked for a location before that point, such as a test or a deep-link style entry. Unconditionally going to the menu would override that request.

To avoid this, I'll listen to startingLocationLoad from Awake and set a locationAsked flag when it fires. I'll also unregister in OnDestroy so the listener doesn't leak. Init then skips the menu whenever the flag is set. Tests should pin down three things: loading scene 1 lands on "MainMenu", Play runs the prologue on a fresh profile, and Play goes to WorldMap once the intro is recorded.